UartDataUpacket gives back null whenever the received buffer holds more than one frame, for example two replies read back to back. That throws away a valid reply. It should decode the whole, valid frame at the start of the buffer and ignore anything after it. Input that does not begin with a valid frame should still be rejected.

Today UartDataUpacket wants raw.Length to be exactly 7 + raw[4]. It also finds the tail and checksum from the end of the buffer. So a buffer holding one good frame followed by more bytes fails the length check and comes back null. Reads off the UART can easily hold two frames at once, so this is a real loss. The fix is to take the frame length from the header, 7 + raw[4]. The buffer then only needs to be at least that long. The tail, the checksum and the copy should all be measured from that computed length, not from raw.Length.

The head check, the raw[4] > 8 limit and the minimum of 7 bytes stay as they are. A buffer that starts with garbage before the head should still give null. I'm not resyncing or scanning for the next head here, since callers might depend on the leading byte being the head. Callers that loop over a buffer probably need a look, since they now get the first frame back instead of null. The tests should check that two stacked replies give back the first frame's five bytes. They should also check that a buffer starting with a stray byte before the head still gives null.